The rollercoaster scripts read awkwardly. They use `base.transform` and `base.gameObject` where the plain members would do. They test Unity objects with `(bool)x` casts or `!(x == null)`, and they write negation as `0f - value`. I want these written the way a Unity developer would write them by hand, so the node, support, trolley and camera code is easier to read and review. Behaviour must stay exactly the same.

In RollercoasterNode every access to the component's own transform goes through `base.transform`: in GetRotationAt, GetPositionAt, GetEnd, Init and where Support.Place is handed the node position. Nothing in the class hides `transform`, so the `base.` qualifier does nothing and only adds noise. The same pattern shows up in SupportController, TrolleyCameraController and TrolleyController. Those files also have a few other oddities: `(bool)Moving` and `(bool)Wagon` as null checks, `!(target == null)` in LateUpdate, `UnityEngine.Object.Instantiate` inside a MonoBehaviour, and `0f - x` for negation. I'll clean all of these up together so the scripts share one style.

The one place that needs care is the bool casts. Unity's implicit bool on Object and its overloaded `!=` against null both treat a destroyed object as null, so rewriting `(bool)Wagon` as `Wagon != null` gives the same result. I'm not changing to `?.` or `is null`, because those skip Unity's override. The negation changes only matter in the `0f - 0f` case, where the result is +0 and a unary minus would give -0. That doesn't matter for speed clamping or a position offset. No new behaviour comes in, so there's nothing new to test. A quick play-through should confirm that the trolley still follows the track, the wagon trails it, and supports still place and toggle above a height of 5.